When a type-8 file (teaching material) is attached from the file browser, the new attachment should carry the file's course as IdCorso. Today the decision depends on which type is selected in the file-type combo, not on the file itself. A type-8 file can therefore lose its course link, and a non-numeric code can throw. The attachment should follow the selected file's own type.

In FormCMDFileBrowser, the teaching-material menu handler loads the selected file into myFile and builds a CMDATTAttachment. It then sets IdCorso from myFile.ItemId only when Convert.ToInt32 of the code in cbFileType.SelectedItem equals 8. That combo is a filter or edit control, not a property of the row. So the selected row and the combo can disagree. If the combo holds another type, the course is dropped. If its code is not numeric, the conversion throws. The loaded file already knows its type, so I will test myFile.FileType == 8 and stop reading cbFileType here. I could guard the combo parse instead, but that would still ask the wrong question.

For the test, I save a CMDFile with FileType 8 and a random ItemId as the course. I open the browser in Edit mode for that course and select the row. I click fileMaterialeDidatticoToolStripMenuItem and fill FormAttachment with a temp file. Then I check that the CMDATTAttachment row for that file name stores IdCorso equal to the course. This should pass whatever the combo happens to show.